In the job server's Start method, the single-instance guard uses vague local names: `mt` for the named mutex and `result` for the flag that says whether this call created it. Readers have to work out what they mean. Rename them so the code reads plainly, with no change in behaviour.

Start creates a named Mutex keyed on JobId with initial ownership. If the out flag comes back false, another instance holds the job and the method logs and fails. The mutex is released and closed in two places: the early path where notifying job start fails, and the finally block after the run. The out parameter of the Mutex constructor is `createdNew`, so using that name for the flag states its meaning directly, and `mutex` beats `mt`. I am keeping the explicit `createdNew == false` comparison and the separate declarations. A `using` block or folding the declaration into the constructor call would be bigger edits, and this change is only about naming.

Every use of the two locals has to change together: the constructor call, the check, and both ReleaseMutex/Close pairs. Missing one would not compile. Nothing outside the method sees these names. Existing behaviour tests should pass unchanged. The one worth having pins down that a second Start with the same JobId is rejected while the first is still running.